In the master/slave data grid view, holding one Ctrl key and releasing any other key drops the grid out of cell selection and back to full-row selection. Full-row selection should come back only once neither Ctrl key is held, so Ctrl-based cell picking isn't cut short.

MasterDataGrid_KeyUp and SlaveDataGrid_KeyUp switch their grid's SelectionUnit to FullRow when Keyboard.IsKeyUp(Key.LeftCtrl) || Keyboard.IsKeyUp(Key.RightCtrl) is true. A user nearly always holds just one Ctrl key, and the other one is then up. So the test passes on almost every key release, even while the user is still holding Ctrl to pick cells. The intent is "no Ctrl held", which needs both keys to be up. That makes the fix a conjunction: IsKeyUp(LeftCtrl) && IsKeyUp(RightCtrl).

I could check Keyboard.Modifiers for ModifierKeys.Control, but the plain && keeps the same shape as the rest of the code. The same || pattern is in many other grid views (single, copy-paste, search, master-slave-detail, the ClisApp views). Those need the same change, and their comments that describe the old "either key up" behaviour need rewording. A test should hold LeftCtrl, release another key, and check that SelectionUnit has not gone back to FullRow. It should then release Ctrl and check that it has. It should also cover the case of both Ctrl keys held and one released.